On the desert hub planet, the worm never appears, because nothing in the scene gives its encounter a spawner to find. A player who wanders far from the landing site should be hunted by the worm, and this part of the sector is otherwise missing.

The planet builder places the acid object and calls BuildBurrowArena on the surface, then returns the planet. Nothing in it places a PLWormSpawner, so PLDesertHubEncounter has nothing to find and never brings up a worm. The worm prefab is probably being set up elsewhere alongside this work, but the scene side still needs the spawner. I'll add it as a child of the surface, named WormSpawner, with a Range of 60 units, so a pawn more than 60 units from the landing site is hunted. I'll guard it with a check that the current encounter (GetCPEI) is a PLDesertHubEncounter, the same way the infected flagship builder checks for its own encounter. That way other planets built by this code don't get a spawner.

A test should warp to the desert hub sector and check three things: a PLPerimieterWorm appears, it is parented under the planet root, and its MySpawner is set. It should also check that the worm's renderer stays disabled while it hunts no one, and that the run logs no errors.